The message bus identifiers are one flat list of shouty, inconsistently named constants, such as MUSIC_MANAGER_TRANSITION_ON_END, I_FOUND_THIS_MANY_LEVELS and SWAP_PALLETE. The names often say who posts a message rather than what it means, and some are misspelled. This makes it hard to tell what a message does or which area of the game owns it. Identifiers should be grouped by area (game flow, UI, ads, cheats) and named for their meaning. Every subscriber and poster must keep the same behaviour, and each observer must still be removed with the same type and handler it was added with.

Right now LevelManager registers ten observers in Awake and removes the same ten in OnDestroy, all keyed by constants on Messages. It also posts several messages: MOVE_BOUNDARIES and MOVE_AVAILABLE_BOUNDARIES from Update and on first launch, and SNAP_TO_AVAILABLE_BOUNDRIES on first launch. It posts I_FOUND_THIS_MANY_LEVELS with the stage count. In the unlock loop it posts the section-unlock and colouring-unlock messages. When loading the next level it posts LEVEL_BUTTON_PRESSED, START_LEVEL and SHOW_SHARE_LINK, and it posts SNAP_TO_SPECIFIC_LOCATION when scrolling to the next available button.

Many of these names say the wrong thing. MUSIC_MANAGER_TRANSITION_ON_END really means "load the next level". TUTORIAL_LOAD_LEVEL_ONE means "load the first level". LEVEL_BUTTON_PRESSED caches the current level data. That is why readers struggle.

I'll move everything into nested groups under one Events container: GameEvents, UIEvents, AdEvents and CheatEvents. Each name will describe the meaning. For example, MUSIC_MANAGER_TRANSITION_ON_END becomes GameEvents.LoadNextLevel, MOVE_BOUNDARIES becomes UIEvents.RecalculateLevelSelectBoundary, and SNAP_TO_AVAILABLE_BOUNDRIES becomes UIEvents.PanToLastUnlockedLevel.

I could instead rename the constants inside the existing flat Messages class. That would be a smaller change, but it loses the ownership grouping that is the whole point. Nesting also lets one name be shared across classes without prefixes, for example GameEvents.ReceivedGameConfig is used here and in MoPubHandler.

There is one important catch. LEVEL_BUTTON_PRESSED and START_LEVEL become GameEvents.CacheCurrentLevelData and GameEvents.LoadLevel. PaletteManager observes LoadLevel, which was LOAD_LEVEL before. So if LoadLevel takes START_LEVEL's value, this post now reaches a subscriber that was previously keyed by a different constant. I need to check whether START_LEVEL and LOAD_LEVEL already held the same value, or whether some relay forwarded one to the other. Otherwise behaviour changes.

Some other parts of the project, like the painting code under the ixbeZa namespace, use a separate MessageType class. I need to check whether those values share the integer space with the new events, or whether they stay separate.

The generic payload types must stay the same between add and remove, and between post and observe: int for NewStarsEarned and UpdateMaxLevels, LevelData for the level messages, bool for ShowShareLink, and Vector3 for ForcePanLevelSelectToLocalPosition. MessageKit<T> keys observers by both type and id, so a mismatch would silently drop messages. The numeric values should also stay unique across all the groups. Two groups reusing the same number would cross-wire unrelated observers.

While I'm here, the UnityEngine.UI and UnityEngine.Events usings look unused in this file. UnityEngine.Events is worth dropping in particular, because its namespace could become ambiguous with the new Events container. I'll remove both.

Every file that posts or observes the old constants has to be updated, including MoPubHandler and PaletteManager. The ad handler's retry and failure posts must keep the same semantics. Once nothing references the old Messages class, it can go.

For tests, I'd check a few things:
- Every new identifier has a distinct value.
- Each observer added in Awake is removed in OnDestroy with the same type, id and handler.
- Posting LoadNextLevel, NewStarsEarned and PlayNextAvailableLevel still reaches the LevelManager handlers.
- Loading a level still delivers the LevelData to the PaletteManager observer.